On startup the app creates empty History.bhist2, History.thist2 and Error.log2 under C:/Taltevia/Files/ when they are missing. The handles from those creates stay open, so writing to these files soon afterwards can fail because the file is in use. Each file should be created and released at once.

In this startup block, if History.bhist2, History.thist2 or Error.log2 does not exist, I call File.Create and throw away the FileStream it returns. The file exists on disk, but the handle stays open until the stream is finalized, and that can happen at any time. Until then, any later attempt in the same run to append history or log an error to that file can hit a sharing violation. The first run on a clean machine is exactly when this shows up. The comment above the calls already describes the problem, so it goes away once the problem is fixed.

The smallest fix is to dispose the returned stream right away, which keeps the existence checks and paths as they are. I could switch to File.WriteAllText or a using block, but either one adds noise for an empty file. Another form creates Error.Log2 the same way and needs the same treatment, and any other bare File.Create calls probably need a look too. A test should delete the files, run the startup path, and then open each file for writing at once without an IOException.